The 24-hour time format settings screen still builds its description text, radio images, radio labels, separators and radio group from the older Casio-named controls. The shared UI library now offers these as Dordario-named controls, and sibling settings screens and overlays are being moved over too. This screen should use the Dordario label, image, separator and radio group controls while looking and behaving exactly as it does now. Automation ids, text, styles, layout and 12H/24H selection must not change, so existing UI tests keep passing and every screen stays on one control family.

This screen's layout code creates a CasioLabel for the description, a CasioImage and CasioLabel for each of the two radio rows, and CasioSeparator lines above, between and below the rows. The radio rows and separators sit in a CasioRadioGroupContainer held in the mRadioGroup field. The rows are CasioCheckboxContainer instances, and sending to the watch uses a CasioButton. Each control gets an AutomationId such as ATLabel_Description, ATLabel_Radio1 or ATCheckbox_Radio1. Styles come from SettingsStyle, and the background comes from the app theme.

The need comes from the shared controls library. Its label, image, separator and radio group types now have Dordario names, and the other settings pages are being moved over at the same time. One of them, SettingsDualTaskModeOverlay, refers to BraroVex.DordarioImage and BraroVex.DordarioRadioGroupContainer, so the new types probably live in the BraroVex namespace. This file has no using for that namespace yet. I'll add `using BraroVex;` at the top rather than writing the full namespace at every construction site. That keeps the creation code as short as it is now and matches how the other Casio types are referred to here.

I'll limit the swap to the types that have a confirmed Dordario counterpart in this set of changes: label, image, separator and radio group container. CasioButton and CasioCheckboxContainer stay as they are. The parallel 24H screen and the light-setting screen also leave those two types unchanged, so converting them here would be guesswork and would make this screen differ from its siblings. The mRadioGroup field has to change type together with its construction, or the assignment won't compile. The SwitchCompat rename in the light screen doesn't apply, because this page has no switch.

The properties set on each control stay the same: AutomationId, LineSpacingExtra, Text from m24hContents, Style, Orientation, Spacing and BackgroundColor. The new types need to expose all of them, so the compiler will be the first check. The three separators differ. The top and bottom ones are created with an empty initializer, and the middle one gets SettingLineSeparatorStyle, and I keep that. mRadioGroup is used later for selection handling that reads or sets the chosen row. I still need to confirm that DordarioRadioGroupContainer offers the same selection API and events as the Casio container, or the 12H/24H logic elsewhere in the file will break. The same goes for how the checkbox containers sit inside the new group: the group may expect its children to be of a particular type.

Beyond this file, every other page that builds these controls needs the same treatment. Any of them that mixes old and new types inside one radio group should be checked, since a Dordario group holding Casio children, or the reverse, may not work. The style helpers in SettingsStyle may be typed to the old controls, and they need a look to make sure they still apply to the new ones. If the old names are removed from the library, any leftover use in files not yet converted will show up as a build error, which is a useful completeness check.

For tests, the automation ids are what UI tests query, so a test should find ATLabel_Description, ATLabel_Radio1, ATLabel_Radio2 and both checkbox ids after the change. It should also confirm that the radio labels still show m24hContents[0] and m24hContents[1]. The main behaviour to pin down is selection. Tapping each row should mark only that row as selected, and the initial state should reflect the watch's current 12H/24H setting. Sending to the watch should still deliver the chosen value, so I can be confident the new radio group behaves like the old one.